In the proxy services jobs tests, the recipe for building a service provider (Fiddler proxy manager plus proxy services) is written out twice: once in the service helper and again inline in the test where the newest service is stopped. I want it written in one place, so that a change to test wiring is made once and every test stays in step.

Right now the Service<TSettings> helper falls back to building a provider inline through the null-coalescing assignment services ??= new ServiceCollection().AddFiddlerProxyManager().AddProxyServices().BuildServiceProvider(). StoppingTheNewestServiceLeavesTheRemainingProxyAsOProxy repeats that same chain so that its reverse and forward services share one provider. The two copies can drift apart, and then that test would run against different wiring from the rest.

I am pulling the chain into a private static Services() method. Service<TSettings> then resolves from services ?? Services(), and the test that shares a provider calls Services() too. I could instead give Service an overload or add a shared field. A field, though, would make every test share one provider and its state, and these tests probably depend on each getting a fresh one. A factory method keeps one provider per call. Behaviour stays the same: passing null still yields a new provider, and passing one still reuses it. No new test is needed, because the existing ones already cover the shared-provider case.